The query builder's join generation breaks in two situations. When two tables are linked more than once (a second foreign key between the same pair, or keys forming a ring such as A–B, B–C, C–A), the same table comes into the FROM clause a second time instead of the extra condition joining the tables already there. When a later link connects two tables that are not yet in the query, only one of them is brought in, so the join term names a table that is missing. Both cases should produce valid SQL that users can run.

BuildJoinClause walks joinObjects with a HashSet of included qualified names. The first link writes both tables and their term, ending in a closing parenthesis. Every later link rebuilds the builder as a parenthesised wrap of everything so far plus one table from GetJoinTableName and that link's term. GetJoinTableName adds the from-table if it is missing and returns only that name. It never asks whether the to-table is present. So a link whose two tables are both already in falls through to the general branch, and the comment I'm adding assumes a table then comes in a second time. A link whose tables are both absent brings in only one of them, and its ON term points at the other.

For the already-included case I don't want another nesting level at all. The extra key belongs in an existing ON clause. I'll track termEnd, the offset in sqlBuilder just before the closing parenthesis of the most recent term. On the first link that is the length minus Strings.CloseParenthesis; after a wrap it is the length minus Strings.CloseParenthesis_NewLine. A link whose from and to tables are both in the set then inserts " AND " plus its term at termEnd and advances termEnd, so several such links in a row chain onto the same ON clause. The last term is a safe place for this: both tables were included before it, so they are in scope there, and for inner joins it doesn't matter which ON clause carries the condition. The alternative, rewriting each earlier ON to find the right one, means parsing strings I've built and buys nothing.

For the neither-included case, GetJoinTableName itself has to bring in the second table. If the to-table isn't yet in alreadyIncluded, I append a recursive GetJoinTableName call for the same link, which probably takes its to-table branch now that the from-table is marked. I join the two with Strings.FROM_NewLine and Strings.FROM_NewLine_CrossJoin, then add the link's term. This applies with and without prependNewLine. I still need to confirm these Strings members exist and read the way I expect. I also need to check that the recursion ends: after the from-table is added, the to-table branch must not loop back here. And the termEnd arithmetic relies on the wrapped text ending exactly in CloseParenthesis_NewLine, which I should verify against the wrap code.

Tests should cover a pair of tables with two foreign keys, where the result has the table once and both terms joined by AND. They should cover a three-table ring, where the closing link adds to the last term and no table repeats. A link between two unseen tables after an earlier join should include both tables. Plain chains should come out exactly as they do now, and an empty link list should still return only the SELECT prefix.